Clicking items on the dashboard opens the wrong part of an account. A pending checklist task, or the Tasks link on an account's progression row, does not land on the Checklist. The two also disagree with each other about which section that is. The open-field, march and equipment links likewise open a neighbouring section instead of the one their text names. Each of these links should open exactly the section it describes: Commanders for open-field and march rows, Equipment (with the right set) for equipment links, and Checklist for tasks. Otherwise the dashboard is a confusing shortcut that needs a second click every time.

The dashboard's click handlers all call `_navigate` with a slot, a farm flag and a numeric `SectionIndex`. Farm tasks pass no index. `OpenTaskProgress_Click` sends account tasks to 3, while `ProgressTasks_Click` sends its row to 4, although both mean the checklist. `ProgressOpenField_Click` and `ProgressMarchRow_Click` use 1. `ProgressEquipment_Click` and `ProgressMarchEquipment_Click` use 2, together with an `EquipmentSetKey`. The doc comment above `OpenTaskProgress_Click` repeats the "section 3" claim.

The account control's sections are ordered Buffs 0, Troops 1, Commanders 2, Equipment 3, Resources 4, Checklist 5, To-dos 6. Measured against that, every hard-coded index here is one short or more. The open-field and march links land on Troops instead of Commanders, and equipment lands on Commanders. The two task links land on Equipment or Resources instead of the Checklist. The numbers look like they were written for an earlier ordering and never caught up. The mismatch between 3 and 4 for the same destination shows the task targets were already drifting apart.

The direct fix is to renumber: tasks and task progress go to 5, open-field and march rows to 2, and both equipment handlers to 3, keeping their set keys. The navigate record takes a nullable int, so I could replace the literals with named constants or an enum shared with `AccountNotesControl.SelectSection`. That is the more durable choice, but it touches the navigation record and its other callers, which is wider than this fix needs. I keep the literals, correct the doc comment so it names section 5 as the Checklist, and rely on a test to catch the next reordering.

`OpenFocus_Click` passes through whatever `SectionIndex` the `DashboardFocusItem` carries, so the dashboard view-model builder's focus items need the same numbering. The data item should point at 4, equipment at 3, tasks at 5, and future tasks at the To-dos section, 6. That builder probably hard-codes its own indices and still needs a look. Farm navigation stays as it is: farm tasks and `OpenFarms_Click` pass no section, and row navigation via `Navigate` passes none either. March equipment still builds its key from `row.Number`, so march N opens set N. Only the section it opens moves.

A test should build a dashboard model for one account that has an open task, a future task, an equipment set and no resource import. It should then assert each focus item's key with its section index, and each task-progress entry's text with its section. The handlers themselves are UI code, but their numbers should match what the test pins for the builder. The section order belongs in a comment next to the test, so that the next reorder of the account control breaks the test and does not quietly misroute the dashboard.